The deck shuffle is biased. Each card is dropped into the growing list at a random spot, but one spot is never picked: a new card can go at the end or anywhere earlier, yet never directly in front of the card that is currently last. So some orderings can never be dealt, and where cards end up follows a skewed pattern instead of being uniform. I want every card, including each of the four single-copy safety cards, to be equally likely to land in any position of the deck, and the deck to have the same cards and size as before.

The deck is built one card type at a time. Each type has its own loop (ten Distance50, ten Distance75, twelve Distance100, fourteen Roll and so on), followed by the four single safety cards. Every card is placed the same way: draw an index with rand.Next(0, cardList.Count), then append the card with Add if the index equals Count - 1, or else Insert it at that index. Random.Next treats its upper bound as exclusive, so the index runs from 0 to Count - 1.

That mapping has a gap. Indices 0 through Count - 2 become inserts at those positions, and Count - 1 becomes an append, which puts the card at position Count. Position Count - 1, directly in front of the current last card, is never produced. The comment above the first loop already says this: the card can land at the end but never just before the last card. Because this happens at every insertion, the final order is not a uniform shuffle, and some arrangements cannot occur at all.

The fix is to widen the draw by one, using rand.Next(0, cardList.Count + 1) so the index covers 0 through Count, and to append only when the index equals Count. Then each of the Count + 1 gaps in the list, both ends included, is equally likely. Inserting each new card into a uniformly chosen gap of the list built so far gives a uniform random order, so this stays an insertion shuffle and just becomes correct. I could instead build the list in order and run a Fisher–Yates pass over it, or fold the eighteen nearly identical blocks into one helper. Either would be tidier, but both mean restructuring more than the bug calls for. Here I only want the bound and the append condition corrected in every place they occur.

Every place means all fourteen type loops and the four safety placements (drivingAceIndex, extraTankIndex, punctureProofIndex, rightOfWayIndex). If I miss one, that card type keeps the skew. The comment on the first loop describes the old behaviour, so I'll rewrite it to say the index now goes up to Count and that a card can land in any position, the end included. The comment saying the safeties go into the 102 cards already in the list stays accurate, because the loop counts and card types do not change.

For edge cases, take the empty list at the very first card. Right now Next(0, 0) returns 0, which is not Count - 1, so the card goes in through Insert(0). After the fix, Next(0, 1) returns 0, which equals Count, so it goes through Add. Both are fine. Since List.Insert accepts an index equal to Count, the separate Add branch does no real work, but I'll keep it so the structure matches what is there now. An index of Count can never reach Insert out of range, because that case is always caught first. The total card count is also unaffected.

For a test, I'd want to confirm that the deck still holds the expected number of each CardType, and that building it never throws. Beyond that, with the placement step isolated and a seeded or stubbed Random, the test should show that position Count - 1 can be reached. Over many shuffles, the position of a given safety card should come out roughly uniform across the deck, and in particular the second-to-last slot should not be empty.